The AI button handlers in the i8172 sample form use local variable names that say the wrong thing. In the hex-read handler, the group-status result is held in a variable called `offline`, yet a value of 1 means Online. The raw hex reading is called `k`, and the call's return code is called `val`. The channel and all-channel handlers use `kData` as a plain loop counter. Anyone reading or copying this sample is likely to misread the logic. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

In btnAIHex_Click, the result of ReadInputGroupStatus goes into a local named `offline`. The very next check is `offline == 1`, and that branch sets lbGroupStatus to "Online". The comment above it also says only a return of 1 counts as Online. So the name says the opposite of what the value means. In the read loop, ReadAIHex returns a status code into `val` and passes the actual sample back through `ref k`. The code then stores `k` into AIdata[setCh]. Neither `val` nor `k` tells a reader which is the status and which is the data. In btnAICh_Click and btnAIAll_Click, `kData` is only a loop index over CHCount that fills RConfigs from cboType. The "Data" part of the name suggests it holds a reading, which it does not.

I only want to rename, with no logic change. `offline` becomes `online`. `val` becomes `retVal`, which is the name the other two handlers already use for the same kind of return code. `k` becomes `hex`, because it holds the hex AI value. `kData` becomes `i`. I considered flipping the status check around a variable truly named `offline`, but that would change the condition. A plain rename keeps the comparison `== 1` and the resulting text exactly as they are.

Scope and collisions need checking. btnAIHex_Click already declares a `short i`, but I am not using `i` in that method; I use `hex` and `retVal`, and I should confirm neither name is already declared there. In btnAICh_Click and btnAIAll_Click I need to confirm no other `i` is declared in the same method scope, or the rename will not compile. I also need to replace every use of `kData` in those methods. That includes any later uses beyond the RConfigs loop, because a missed one becomes a compile error. The same goes for `k` and `val` anywhere further down in btnAIHex_Click, and for `offline` after the status check. Nothing outside these three methods should change, since all of these are locals.

Testing is mostly a matter of the build succeeding plus a behaviour check against hardware or a stub. A group status of 1 should still show "Online", and any other value should still show "Offline". A successful ReadAIHex should still fill AIdata at the reported channel and increment cflag. The channel and all-channel buttons should still map a selected index of 7 to config 26, and any other index to that index plus 7.